The whale death delay is defined twice. WhaleMotion.DeathSeconds says 4 seconds, and the death patch separately hardcodes 4 seconds before it runs the native death. If someone tunes DeathSeconds, the actual death timing silently stays at 4. The hold duration should follow the single configured value so that the two cannot drift apart.

WhaleDeathPatch marks the creature dead and zeroes its move direction. It converts the elapsed ticks to seconds by dividing by 10,000,000, then compares the result against a literal 4d. Once that threshold is reached, and the BA_whale_deathDone flag on creature.Data is not yet set, it sets the flag and calls OnDeath. WhaleMotion already declares DeathSeconds as 4d, and its doc comment even warns that the patch uses its own literal. That warning is a workaround for duplication, not a fix. I'll make the patch compare against WhaleMotion.DeathSeconds. Both are internal static in the same assembly, so the access works. I'll also rewrite the comment to say the patch holds the whale for DeathSeconds.

The current value is unchanged at 4, so behavior today is identical. The >= comparison and the run-once guard stay as they are. Other places that may assume 4 seconds, such as a corpse animation elsewhere, probably deserve a grep for stray literals. A test should set up a dead whale with a start tick and check that OnDeath does not fire just below DeathSeconds. It should fire at DeathSeconds and fire only once after that.